The item-description hover tooltip does not build. Its price line calls the item's cost methods with argument names that do not match their parameters. It should build again and still show the average base price, followed by the current buy price in coins.

Today the tooltip asks for the price with `item.GetCost(isSelling: false, allowOverflow: true)`. `Item.GetCost` declares its parameters as `showSellPrice` and `checkWorldEvents`, so those named arguments fail to compile. The average-price line calls `GetBaseCost(useSellRate: false)`. That only works once `Item.GetBaseCost` names its parameter `useSellRate` instead of `showSellPrice`, so that rename is part of the fix.

I could rename `GetCost`'s parameters to match the call. But "allowOverflow" is an unclear name and does not describe the world-event check. Positional `false, true` asks for the buy price with world events applied, which is what the tooltip means. I now give `GetCost` defaults of `false, true`, so a bare call would behave the same, but I keep the explicit arguments for clarity. A test should confirm the project builds and that the tooltip shows the buy price including world-event modifiers, not the sell price.